The game cannot load its sprite atlases on Linux or macOS. The atlas data files for player, enemy, sfx, items and ui are located with Windows-style backslash separators, so on other systems the path points to a file that does not exist, and loading fails. The atlases should load on every platform, still from the content folder under the working directory.

Right now each SpriteManager.AddAtlas call builds the XML path by joining Environment.CurrentDirectory, a literal backslash, Content.RootDirectory and a backslash-prefixed file name such as playerspritedata.xml. Windows accepts that. On Unix the backslash is an ordinary filename character, so the result reads as a single odd name instead of a directory path, and the atlas XML cannot be found. The fix is to use forward slashes as the separator. Windows also accepts forward slashes, so one string works everywhere. Path.Combine would also work, but switching the separator keeps the five calls in the same shape as now. The comment above them still holds: the data is read from an absolute path under the working directory, so the game must still be launched from its output folder. This change does not touch that limitation.

Other places that build file paths by hand with backslashes probably need the same fix and should be checked. Content.Load calls go through the content manager and are probably not affected. A useful test is to run on a non-Windows system and confirm that all five atlases load. Sprite.SourceRect looks up rectangles by id, so a missing atlas would probably show up there as an error. The game should also still start normally on Windows.